Converting a fragment tree back to RTF text crashes when an \embo tag is one of the last two fragments of a node, or when an \impr0 tag is the first or second fragment. The code that adds a separating space around compatible embedded fields assumes fixed positions, so in those cases it goes out of range. Such documents should serialize without error. Tags near the edges of a node should be written as usual, and the space should only be added when the neighbouring embedded field really exists.

When the writer meets a Tag fragment, it checks two things. For \embo, it looks at the fragment at i + 2 to see whether it is a Node whose first two fragments are the \mcembed and \mccmptbl tags. If so, and the text so far does not end in a space, it adds one before \embo. For \impr with string parameter "0", it does the mirror check at i - 2 after writing the tag. The comments say these offsets assume the tags never sit near the edges of the list. Nothing enforces that, though. An \embo among the last two fragments, or an \impr0 at index 0 or 1, makes node.Fragments[i ± 2] go out of range, and the whole serialization fails.

The smallest fix is a bounds guard inside each condition, placed before the indexed access: i + 2 < node.Fragments.Count for the look-ahead and i >= 2 for the look-back. The && short-circuits, so the guard stops the bad read. Past the guard, behaviour stays as it is, and the tag is still appended in every case. I could pull the checks into a helper, or catch the exception, but that is more churn than this needs, and catching would hide real errors. I'll also rewrite the comments to say the check is skipped, rather than restating the old assumption.

One edge case remains. Once a Node is found at i ± 2, its Fragments[0] and Fragments[1] are read without any count check, so a Node with fewer than two fragments could still throw. That probably needs a look, but this fix is only about the outer index. Tests should cover \embo as the last and second-to-last fragment, and \impr0 at index 0 and 1. Each should serialize without an exception and with no extra space. The existing case, with a matching \mcembed/\mccmptbl node two fragments away, should still get its single space.